The shared context accessor is named `getContext`, in camelCase. That breaks the PascalCase convention for C# methods that the rest of `Utils` follows, such as `Info` and `Alert`. The accessor should follow the standard convention so the code reads consistently. Callers in every view must keep working exactly as they do now.

Every view reaches the data context through `Utils.getContext()`. This form fetches `Comissoes` filtered by the package id and later calls `AddRange` and `SaveChanges` on the newly generated commissions. The other views use it the same way for `Users`, `Vendas`, `ContasReceber`, `Agentes` and others. The only problem is the camelCase name, which sits oddly next to `Utils.Info` and `Utils.Alert`. I am renaming the accessor to `GetContext` and updating every call site. I prefer that over keeping the old name as a forwarding alias, because an alias leaves two spellings in circulation and the camelCase one would likely creep back in.

This is purely a rename, so the queries, filters and save calls stay the same. Since all these views use the context for loading, adding and saving, I have to check the whole project for leftover `getContext` references. That includes forms not touched here and any helpers such as `HelperVenda`, which probably use it too. Any call site I miss breaks the build, so a clean compile is the main check. Beyond that, a quick run of generating commissions and saving a sale confirms the behaviour is unchanged.